The logger backing field in the MVP factory class is named iLogger, which doesn't match the underscore-prefixed private field convention the class already uses for _kernel. Rename it so the class reads consistently. Nothing else should change, including the public Logger property and how it behaves.

The class keeps a private Logger field called iLogger. The constructor fills it from LogManager.GetCurrentClassLogger(). The public Logger property returns it when it is not null and otherwise falls back to LogManager.CreateNullLogger(), and the property's setter writes back to it. The neighbouring field _kernel already uses the underscore prefix, so iLogger is the odd one out. The "i" prefix is unclear and could be misread as an interface marker.

I'm renaming the field to _logger and updating its three uses: the declaration, the constructor assignment and the property accessors. The field is private, so nothing outside the class should reference it, although a quick search for iLogger across the project is worth doing in case reflection or a partial declaration touches it. I'm leaving the public Logger property name and its null fallback untouched. No new test is needed beyond the build and the existing tests, which should still show the property returning the class logger by default and a null logger after it is set to null.